A forms page that contains an integration find field (a field for looking up a record from an integration, with search and browse) should open for a signed-in user. It should render the field's hidden input with an empty display/value pair. Nothing currently proves that such a page opens at all.

Only a test is being added in this file, so the behaviour under test lives elsewhere: an administrator saves a page through api/administration/forms/page, and a user opens it via DFA/Generate/{id}. Find fields carry nested search, browse and value settings. I suspect that combination may trip up either saving or rendering, and I don't yet have a regression check for it. The page and open helpers already exist. I'll reuse them and the unique id pattern rather than build a separate harness.

The test should pin down two things. First, the administrator's post returns OK. Second, alice's generated HTML contains the hidden input named Doc, with value set to the HTML-encoded JSON {"display":null,"value":null}. That exact string fixes the initial empty state and the encoding. Whether the renderer really emits that markup still needs a check when I run it. If it fails, the fix belongs in the rendering code, not in the test.